Two parts of the bill template designer's D07 area have no test coverage. The first is 全选 (select all) on a saved bill template that has been reopened with nothing selected. It should select every placed control, with one of them as the main selection. The second is 生成对象 (build objects) when the template's update table is one of the shipped loss-bill tables registered in t_m_DBTable. It should build each head field as the control its type calls for, for example a date picker for FDate, and build the lines grid with its fields. Both paths should run without unexpected message boxes, so that regressions are caught.

The designer tests already drive templates through FormDriver, OpenTemplate and Command. They check things like grid fields after building objects. What they do not check is select all after a reopen, or object building from the shipped bill tables. I want two new facts tagged D07 that sit beside the existing designer tests.

For select all, the interesting state is a template that has been saved and reopened. On reopen nothing is selected, and the command has to find the placed controls on the page rather than rely on a current selection. So the test adds two text boxes, saves through MainWin's cmdSave, closes and reopens the form, and runs cmdSelectAll. I count selection markers as the page controls whose Tag is an Easy.Designer.Selector. There should be exactly two, and d.Messages should stay empty. I can't easily check the main selection from the outside, so the count is the assertion. Whether a reopened template restores its controls with the selector wiring intact still needs a look in the designer code if this fails.

For the object builder, I set f.UpdateTableName to Bill_Loss_Base, which is probably the shipped loss bill's head table registered in t_m_DBTable. Then I run cmdBuilder. The builder window is handled with d.On: the first time it appears the test clicks btnBuildAllObj, and after that it clicks btnClose. The confirm prompt starting with 确定生成 is answered Yes. The expected messages are exactly the confirmation and "对象生成完毕！", in that order. That pins down that the build runs without an error dialog.

The assertions should follow field types rather than layout. The EasyDatePicker controls on the page should be bound to FDate and nothing else. The single EasyGrid should include FNumber among its column FieldNames. I use Contains here rather than an exact list, because the lines table carries more columns and their order isn't the point. If the builder does not yet handle these tables, the builder or the table registration will need fixing alongside the tests.